The private helper class EmfFont, nested in the C1.C1Flash namespace code, keeps its two fields under the names uf_font and uf_angle. That "uf_" prefix is unclear and does not match the underscore-prefixed naming used for other private fields, such as _lastSystemFont in the same class. It makes the class harder to read and maintain. Please rename the fields to the usual private-field style. Behavior must not change: the same font and angle are built, returned and disposed as before.

EmfFont builds a System.Drawing.Font from a logical font record. It first tries to create one from the face name, size, style, unit, charset and vertical flag, and records _lastSystemFont when the font is a system font. If that leaves the field null, it falls back to a simpler Font built from the face name, a page-scaled size and style flags. It then works out the escapement and stores the angle as Escapement divided by 10. GetFont and GetAngle return these two values, and IDisposable.Dispose disposes the font and clears the field.

The only thing that needs changing is the names. uf_font and uf_angle sit beside _lastSystemFont, and the meaning of the "uf_" prefix is unclear. I rename them to _font and _angle to match. I considered going further and tidying the logic, for example adding a null check in Dispose. That would change behavior, and this task is a naming cleanup only, so I leave the logic exactly as it is.

Both fields are private to the nested class, so every use is inside EmfFont: the constructor's try block, the null fallback, the angle assignment, Dispose, GetFont and GetAngle. I have to rename all of those together. Callers use only GetFont and GetAngle, so nothing outside the class is affected. Nothing else in the class is already called _font or _angle, so the new names don't clash. A test should check that for a given EMF font record, GetFont and GetAngle return the same values as before, including the fallback path when the first Font construction fails. It should also check that Dispose still disposes the font.